The MWFRS trussed tower report builds its two tables by calling the shared column-adding routine with the old named arguments, HorizJustValue and ItemsCol. The other report classes now use a single, consistent set of parameter names for this routine: Justify_Num for number justification, Justify_Hdr for header justification, and Rows for the row data. This class should match that convention so it compiles against the shared routine and reads the same as the rest of the reports. The tower tables must render exactly as they do today, with the same columns, units, justification and conditional Cr, Cd and Fd columns.

The tower class builds two tables with ClsTableData. Table_Part_1 holds geometry and pressure columns: top and bottom elevation, top and bottom width, geometry, shape, e, Ag and Af. Table_Part_2 holds the force columns: elevations, G, Kz, qz and Cf, then the optional Cr, then Fn, then the optional Cd and Fd. Each column that goes through Cols.AddCol passes its justification as HorizJustValue:=2 and its data list as ItemsCol:=. The AddDouble calls pass their list positionally, so the change leaves them alone.

Other report classes are already being moved to one naming scheme for AddCol's optional parameters. The ovalling-vibration tables change from thick/wide/thelist to Justify_Num/Justify_Hdr/Rows. The fatigue summary changes from sigs/ncolspan/data to the same names. That strongly suggests AddCol's signature is being settled on Justify_Num, Justify_Hdr and Rows. Once it is, the named arguments in this file will no longer bind, and the file probably won't compile. So the fix here is to rename the arguments at every AddCol call site in the class.

I'm keeping named arguments rather than switching to positional ones the way the Create_Elements calls in another file were changed. AddCol has several optional parameters, and in the fatigue summary Justify_Hdr sits in the middle of the list. Positional calls would silently change meaning if I miscounted which optional comes next. With named arguments the mapping stays explicit and reads the same as the other report files. HorizJustValue maps to Justify_Num and ItemsCol maps to Rows. In the other files a "2" in the first slot becomes Justify_Num:=2, so the value carries over unchanged. I won't add Justify_Hdr here, because these calls never set a header justification. Leaving it out keeps whatever default AddCol uses, which is presumably what the header got before. I still need to confirm that the default didn't change along with the rename.

The conditional columns need the same treatment. The Cr column sits on a single-line If guarded by Tower_Col.IsRound, and the Cd column sits inside the Tower_Col.IsSquare block. Missing either would still fail the compile, not only in that branch. The string columns, Geometry and Shape, also get Justify_Num:=2 as before. The CheckOut.AddLists call and the Fd and Fn AddDouble calls stay as they are.

I should also search the rest of the project for any remaining HorizJustValue, ItemsCol, thick:=, wide:=, thelist:=, sigs:=, ncolspan:= or data:= uses on AddCol. This file's tables will only build if AddCol itself exposes Justify_Num and Rows, so that signature needs a quick check too. That includes whether Rows is typed to accept these List variables directly, as ItemsCol presumably did.

For testing, I'd generate the tower report for a round tower and for a square tower and compare it against the current output. The column order, headers, units and right-justified numeric values should match in both tables. The Cr column should appear only when IsRound is set, and the Cd and Fd columns only when IsSquare is set. A compile of the whole solution is the first check, since a leftover old name would fail there.